The end-to-end tutorial test goes straight from the composite tools to "Well done". It never plays the step where the donkey arrives and right clicks start ordering it, not the settlers. That step's behaviour goes untested: the "Animals" screen, the saved control state, and the donkey actually walking when ordered. The test should play through that step too, and still confirm that the tutorial ends with its achievement and is recorded as completed. The donkey's arrival point changes from game to game, so the test has to give the same result on every run.

Today the script presses F7, picks composite tools, escapes, and waits for "Well done". It then goes to Achievements and checks the third screen for icon_achievement_tutorial_completed. With the animal step in the tutorial, the script needs to stop at the "Animals" label and show that screen. It should also check that the step really switched control. The simplest way is to quick-save with F9 once the camera has reached the water's-edge marker. I pause first with Space and give it some waiting time so the save is stable. Then I read the save through WorldTests.latestSave and assert the AnimalControl gameplay flag and a controllable_animal of donkey. Checking the save is better than looking for some visible sign, because the settlers and the donkey can look alike on screen.

The hard part is where the donkey spawns. It appears on a circle around the settlement, and its position depends on how many things are there, so a click at fixed coordinates may miss it. I could try to find the donkey on screen, but the host script clicks it at fixed coordinates. Instead I rewrite the donkey's transform position in the save with a regex that anchors on entity_type donkey and derived_state. I put back a position where the game once placed it: on the settlement's side of the marker and out of its reach. Then I write that as quick1.sav and continue from it. I first assert that the regex matches, so a change to the save format fails loudly and the replace cannot quietly do nothing.

In the second run I click Continue and get past the "Press any key" prompts. I select the donkey at 954,391 and right click the marker at 960,593. After that the screen must show "Walking", which proves the order reached the animal. Resuming then has to reach "Well done", New game and Achievements as before.

That output now holds several screens. So the achievement check looks only at the part after the "\"Achievements\"" text, using the after helper. That helper probably already exists in this file, but it still needs a look. The profile check for scenario_id tutorial stays as it is. Regex and File need their usings, which also needs checking.